The UI tests for the scrolling lists repeat the same low-level steps every time they simulate a drag. They place the cursor, fire the press handler, move the cursor, fire one tick of the drag timer, then fire the release handler. Waiting for a list to stop moving is also spelled out each time as a wait on its animate and snap timers. This copy-paste is long and easy to get subtly wrong. Drags and settling should read as single steps, just as taps already do, and the tests should keep asserting the same scroll positions.

Each scrolling control is exercised the same way right now. The test sets Cursor.Position to a point mapped through PointToScreen and calls the MouseDown handler through Phone.call. It then moves the cursor to a second point, calls the drag timer's tick handler (tmrMov_Tick or tmrMove_Tick), and calls the MouseUp handler. The play-list scroll, the play view, the artists list and the directory picker all spell out this five-line sequence with their own handler names. Waiting for the list to come to rest is written out too: a Phone.pumpUntil on tmrAnimate and tmrSnap both being disabled, fetched through Phone.get<Timer>. Taps already have Phone.tap, which takes the control, coordinates and down/up handler names. Drags and settling have nothing like it, which is why the tests are this long.

I plan to give Phone two more statics that sit next to tap and follow its style. The first is a drag taking the control, an x, a starting y and an ending y, plus the names of the down, tick and up handlers. The handler names have to stay parameters because the controls disagree: the play view uses temp_MouseDown and tmrMove_Tick, while the others use their own MouseDown names and tmrMov_Tick. The second is a settle taking only the control, since every control here names its timers tmrAnimate and tmrSnap. I'm keeping x separate from the two y values because every drag in these tests is vertical and keeps x at 100. A point-pair signature would only add noise. In the helper file I'll fully qualify System.Windows.Forms.Timer, in case the name could also resolve to another Timer type there.

I considered a drag that also settles afterwards. That would be wrong for the play-list scroll and the play view, which assert y == -100 immediately after the gesture, before any fling or snap. So drag stops at the release, and settle stays a separate step that tests call only when they want the resting position.

There is one real behavioural nuance. In the play view test the release is currently called after the -100 assertion. With the helper, the release happens first. I think this is fine: the play-list scroll test already asserts -100 after its MouseUp, and WinForms timers only fire when messages are pumped, so the release probably cannot move y before the assertion runs. Still, it is worth checking that temp_MouseUp does not itself shift y synchronously. The directory picker test has a similar shape with a settle before and after the drag. That is preserved, and it matters because the earlier tap may have started an animation.

Touching the test file is mechanical. In each of the four places I replace the sequence with one drag call using the same coordinates and handler names. Each timer wait becomes settle: the one after btnClear_Click in the play view, the one after the artists tap, the one after the artists drag, and the two around the picker drag. The assertions stay as they are: 11 songs, y of -100, y of 0, the picked directory. Those are what tell me the helper behaves exactly like the inlined steps.

The tests themselves are the check here. If the refactor is right, every assertion passes unchanged. A wrong argument order in drag, such as swapping fromY and toY, would show up as +100 instead of -100 in the first two tests. A wrong timer name in settle would make pumpUntil wait forever or fail through get.